Clicking the spread-report link in the PositionTrans dialog should still ask the utility channel to open the spread report and then close the dialog. The menu-item constant the handler uses was renamed, so the view needs to follow that rename. Its stale imports also need tidying.

TextBlock2_MouseDown builds an OpenWidgetEventPlatformArgs and sets its Args to MenuGroupItems.GROUPITEM_SpreadReportView. It sets the channel to EventPlatformChannelEnum_WIDGET_UTILITY and publishes through eventPlatformFactory. The MenuGroupItems identifier is moving to the shorter name SpreadReport, so the handler has to use that name. I'm assuming the underlying value the utility channel matches on stays the same, but I still need to check where MenuGroupItems is declared and whoever receives the widget event to confirm it. I also need to find any other call sites of the old name across the solution and update them in the same pass.

While I'm in the file, I'll drop the Predefine.Core and Predefine.DataTool usings. That looks like the same clean-up as the other modules losing Predefine.DataTool and unused Puzzle.Predefine imports. Predefine.Utilities stays. A build is the real check for both the rename and the import removals. A test would ideally assert that clicking publishes SpreadReport on the utility channel.